The BEGIN REQUEST / END REQUEST transformer no longer compiles against the current shared JavaScript-emission and comment helpers. Their enum members, parameter names and generic signatures have moved on, and other transformers are being brought in line. Please update this transformer so it builds again. It should still emit a try block that starts with BEGIN, runs the converted request and ends with COMMIT, with a catch block that issues ROLLBACK. It should keep the check warning and the node's comments. Embedded comments should be handled the same way as in the other migrated transformers.

The transformer wraps a TdBeginEndRequest in a JSTry. GetTryCatchStatement builds a catch block that runs ROLLBACK. The main method then puts a BEGIN exec call first in the try body, with the node's cut comments attached to it. An OnBuildStarted hook appends COMMIT after the converted request and attaches the TDBeginRequestAndEndRequestCheck warning as a line comment. Each inner statement whose tdStat is not null goes through AddJsStatementCheckingParameters with Handler as the catch callback. None of that logic needs to change. The problem is only that the helpers it calls have different shapes now.

The failures are all mechanical. The quote enum member is now QuoteType.SingleQuote, not SingleQuoted, and this affects the BEGIN, COMMIT and ROLLBACK literals. AddJsStatementCheckingParameters names its callback parameter catchExecFunction, so the named argument errorHandlerMethod must be renamed. TargetUtils.AddWithBuilder wants explicit type arguments, so the call becomes AddWithBuilder<JSTry, JSTry.Builder>. The sibling transformers handle these calls the same way, for example JSDo, JSVarStat and JSExpressionStat.

The one change that is more than a rename is CutNodeComments. Here it is called with only the node, which probably relied on a default embedded-comments behaviour. Other transformers now pass EmbeddedCommentsBehavior.All explicitly, including ones that used CutEmbeddedComments or RemoveEmbeddedComments before. I will pass All here too, so BEGIN/END REQUEST collects every comment the same way they do. I could pick a narrower option to mimic whatever the old default was, but I have not checked that default. Matching the rest of the codebase is the more predictable choice. One edge case is that comments embedded inside the request may now move up to the BEGIN call instead of staying with the inner statements. Before settling, I still need to look at how All treats nested nodes, because there is a risk of comments being duplicated or dropped.

For verification, a test should convert a BEGIN REQUEST block that has a leading comment and a comment inside it. It should check that the output order is BEGIN first, then the converted statements, then COMMIT inside the try, with ROLLBACK in the catch. It should also check that the literals are single-quoted and that the warning line comment is still present. Finally, it should check that each comment appears exactly once.